The audio format that the code calls "RALMEDEX" is really DTS. That name appears in constants, coding types, ES types and comments. The elementary-stream extension is ".ralmedex" where it should be ".dts", so real DTS files are not recognised. Rename the format to DTS everywhere so that DTS streams are detected and analysed.

In this file, IsRALMEDEX reports a path as this audio type when its extension matches Extension.RALMEDEX_EX, Extension.DTSHD_EX, or ".opt". Both constants hold ".ralmedex", so a real ".dts" file never matches. The analyzer factory also maps CodingType.Audio_RALMEDEX to BdRalmedexAnalyze. The format is DTS throughout the project, and the odd name leaks into user-facing behaviour through the extension check. I am renaming consistently rather than only patching the extension, because otherwise CodingType, MUIESType, StreamCodingType and DataTypeResolveEventReason would be left with mismatched names.

Here I rename the method to IsDTS, use Extension.DTS_EX, update the comment, and switch the case to CodingType.Audio_DTS with BdDtsAnalyze. Callers of IsRALMEDEX and the analyzer class itself probably need renaming elsewhere too, and I still need to check them. DTS and DTS-HD stay indistinguishable by extension, since both constants equal ".dts". A test should check that ".dts" and ".opt" paths are accepted, that other extensions are rejected, and that Audio_DTS produces the DTS analyzer.